The tutorial fight has no test for two edge cases. A material crate broken while the battle is still paused, before the first deploy, must not mark its warehouse as plundered. A battle in which the whole squad dies must end as a defeat, with the gameplay menu showing the surviving count and "Defeat", and it must stay paused afterwards. I want both behaviours covered so they cannot break unnoticed.

The existing tutorial tests cover the victory path. They check that the menu's resultLabel reads "Victory". Nothing covers a crate destroyed before the battle starts, or a loss. In the paused pre-deploy phase a crate can still take damage and show its rubbish object. The plunder bookkeeping should probably only happen once the battle is running, so I assert two things after dealing MaxLife damage to the MaterialCrateImprovementView: CrateRubbishObj is active, and the "warehouse-lvl0" warehouse still has hasBeenPlundered false. The visual break happens, but the plunder is not counted.

For the defeat path I deploy by tapping, then step until the base camp's state machine reports "Battle". I call OnCharacterDead for the only character, "char1". After that, IsFinished should be true and IsVictory false. The GameplayMenu should show "0/1" in charactersLabel and "Defeat" in resultLabel. A finished battle must not resume, so I call UnpauseGame and assert that IsBattlePaused is still true. I build this as one test on top of FightTutorial rather than as two new setups. That keeps the pause-then-deploy order realistic, because the crate is broken while paused and the loss comes after the deploy.